Each time someone opens a lesson from the combo box in this menu, a new `windows` or `system` dialog is created and shown modally. When the dialog closes, nothing releases it. Over a long session of browsing the shortcut lessons, these dialogs and their native window handles and resources keep building up until the garbage collector happens to clean them up. The app should release each lesson dialog as soon as the user closes it, so repeated use of the menu does not keep pulling in resources. The rest of the menu's behaviour must stay the same.

In the selection handler, each branch for comboBox1.SelectedIndex 0 through 5 sets `title`, reads the matching embedded text resource into `honbun` through a StreamReader, and then creates a `windows` form and calls ShowDialog on it. Index 6 creates a `system` form and shows it the same way. Index 7 closes this menu. Each reader is closed after ReadToEnd, but the forms are not. A form shown with ShowDialog is not disposed automatically when it closes. It stays alive and holds its handles until it is collected or disposed. Because the `win` and `sy` fields are reassigned every time, the older instances are simply dropped without cleanup. That is the cause of the resource build-up.

The fix is to call Dispose on the form right after ShowDialog returns. ShowDialog blocks until the user dismisses the dialog, so disposing on the next statement is always after the lesson has closed. I am keeping the existing one-line style of each branch and adding `win.Dispose()` or `sy.Dispose()` there. A `using` block would be more idiomatic, but the code stores the forms in the `win` and `sy` fields rather than in locals. Wrapping each branch would also restructure all seven of them for no change in behaviour. Since the forms are disposed, those fields end up pointing at disposed objects after each dialog. Nothing in these branches reads them afterwards, but whether any other code uses `win` or `sy` later still needs a look.

One edge case is an exception inside the dialog. Without try/finally, Dispose would be skipped, which is the same as today, so nothing gets worse. Index 7 closes the menu and creates no dialog, so it needs nothing. I am not merging the six near-identical branches, to keep the change narrow.

The same kind of leak exists at startup, where a SoundPlayer plays the start sound with PlaySync. I will dispose that player and close its stream `st` after playback finishes. Because PlaySync blocks until the sound ends, this cannot cut the sound short. For testing, a check should open each lesson index repeatedly and confirm that the dialog appears with the right title and text each time, and that the handle count stays flat. It should also confirm that index 7 still closes the menu and that the startup sound still plays completely before the menu shows.